Converting CSV text into a DataTable or an HTML table crashes when a data line has fewer fields than the header line. This happens with trailing empty columns or ragged exports. Short rows should load without throwing, with the missing cells left empty.

Both conversion routines split each data line with the quote-aware Regex.Split. They then loop i from 0 to headers.Length and read rows[i]. When a line has fewer fields than the header, rows[i] goes past the end of the array and throws IndexOutOfRangeException. One bad line aborts the whole conversion. I want to bound both loops by rows.Length as well as headers.Length. In the DataTable path, the unfilled columns of the new row then keep their defaults. In the HTML path, the row simply gets fewer td cells. I could pad the split array up to the header count instead, but the loop guard is smaller and keeps the two methods in line. A row with more fields than headers is already cut off at headers.Length, and that doesn't change.

A test should feed a header of three columns followed by a line with only two values. It should assert that no exception is thrown and that the third cell is empty. For the HTML output, it should check that the row has two cells. A full-width row should still come out unchanged.